Upgrading a path in the family tree dialog does not behave as a player expects. After a successful upgrade the local currency change is keyed by the path's id rather than the currency that was spent, so souls are probably not deducted. The upgrade button's enabled state is decided by a materials check rather than by whether the player holds enough of the path's cost currency. The local wallet should match the server after each upgrade, the price should go up, progress should fill in, and the button should disable once souls run short. This needs test coverage.

When the server accepts a path upgrade, the family tree code calls ModifyCurrency with GetPathId() as the currency id and inUse[0].amount as a positive change. That changes whatever currency shares the path's id, by the cost amount, instead of removing the spent currency. The local wallet then drifts from what "inventory/get" reports. In the visual trait path, UpdateButtons decides the button state with Materials.CanAfford(traitPath, true). That asks the wrong store, since the path's price is a currency. So the button can stay enabled when souls are short, or the reverse.

My fix is to take exactly the cost that was spent, using TakeCurrency(inUse[0]), so the id and amount both come from the cost itself. The button will check InventoryManager currencies with HasAmount against traitPath.GetCost(). I prefer this to patching CanAfford, because the cost already carries its currency id. While I am there, the current-sum and special-trait header labels get formatting that fits the rest of the view. The view model also needs to give visualTraitPath its tree, activate it, and fill the special traits list when SetPath runs, so the dialog is usable right after it opens.

The test should drive the real dialog. It starts with 300 souls on both server and client and reads the price label: 100, then 150 after one click, then 225 after a second. It checks that upgrades_spent goes to 1 and souls to 200, both locally and through "inventory/get". Entry1's fill should turn active while Entry2's stays inactive. After the second upgrade only 50 souls remain, below 225, so the button must be disabled. The server's "getFamilyTree" should report 2 upgrades spent. The special trait should start locked.